Shapes on a layer whose visibility is switched off still show up when drawn. At least the point-based shapes ignore the layer's visible setting. Hiding a layer should hide everything on it, so a canvas with every layer hidden draws nothing at all.

The point-list item's draw override returns early only when m_points is empty. Otherwise it goes on to work out a tolerance from the matrix's Elements[0] and Elements[3] and paints, without ever reading layer.Visiable. I want each item to respect its own layer's flag inside draw itself, not in some loop in the model that skips hidden layers. Callers, the test included, can call item.draw directly with a bare Matrix, and only a check inside the item covers that. So I add an early return when the layer is not visible, next to the empty-points check. The order of the two checks does not matter. Other item types probably need the same guard, and their draw methods still need a look.

The test belongs right after the existing red-pixel assertions. It hides both layers used there, layer and filled, then draws every item onto a fresh white 200-pixel bitmap from Filled. It then asserts through Count that all 200 × 200 pixels are still white.